The calculation module reaches the pay-item pointer table two ways: sometimes through an explicit `.Item(...)` call, sometimes through direct indexing. That makes lines harder to read and search. Item 1004 under calculation option 5 should use the same direct indexing as the rest, with no change in behaviour.

Item 1004 under option 5 is handled in one branch. Today it builds `Result` from `arrayVerbaFicha(arrayVerbaApontador.Item(1004).Apontador).vlComplemento.Value`, repeated on both sides of the "@" and each wrapped in `Val`. The other modCALCULO pieces that change with this one use the shorter default-indexer form `arrayVerbaApontador(...)`, and for `arrayVerbaFicha` they drop `.Item` as well. So I rewrite this line the same way. That way one search for a pay-item lookup finds every use.

Indexing with a key and calling `.Item` with that key should go to the same member, so this is probably a pure style change. I still need to confirm that `arrayVerbaApontador`'s type exposes `Item` as its default indexed property, because otherwise the short form won't compile. The `Val` handling, where a non-numeric complement becomes 0, and the "@" join stay as they are. A test should pin down that `Result` for option 5 with item 1004 is still the complement value, converted by `Val`, on both sides of the "@".